Two bugs in how contact aliases move between the stored contact list and the virtual contact records. First, reading a contact whose alias type selects codepage 28605, on a radio whose byte order is not big-endian, writes the byte-reversed alias back into the stored contact record. Every read therefore flips the stored data again. Reading should leave the stored contact list untouched. Second, when an alias string is too long for its 24-byte buffer, the write-back throws and stops at that contact. A long alias should be cut to fit, and the write-back should carry on.

On the read path, when `programmed_entry` is 2 and `RadioIsBigendian` returns false, the code passes `contact_record["alias"].CPValue` to `ReverseByteOrder4Alias` and assigns the result back to `contact_record["alias"].CPValue`. After that it decodes from the same field. So a plain read changes the stored contact list. A second read reverses the bytes again, and a later write-back may save the flipped bytes. The existing comment even admits that the stored list is changed. The reversal is only needed to decode the virtual alias, so it should work on local data.

I'll take the alias bytes into a local `aliasBytes` before the branch. Only in the reverse case do I hand `ReverseByteOrder4Alias` a clone of the array, and I decode from `aliasBytes` in every branch. Cloning matters because I can't be sure `ReverseByteOrder4Alias` returns a new array rather than reversing in place; that still needs a look. Cloning guards against either behaviour. A null alias should still reach the reverse function as null, as it does now, so the clone is guarded by a null check. For non-PK entries `aliasBytes` is just the stored array, and the decoding result stays the same as before. The comment needs updating to say that a copy is reversed.

On the write-back path, the alias goes into a fixed `byte[24]`, and `encoding.GetBytes(aliasStr, 0, aliasStr.Length, translatedAlias, 0)` throws when the encoded string is longer than 24 bytes. With BigEndianUnicode that is anything over 12 characters. The comment says this ends the whole write-back at that contact. Validating the length upstream would be cleaner in principle, but I don't know every place the virtual alias gets set. Truncating here is local and matches the fixed buffer. I'll encode the whole string, then `Array.Copy` up to `Math.Min(encodedAlias.Length, 24)` bytes. With a two-byte encoding, a cut at an even byte count keeps characters whole. With codepage 28605 the cut is per byte. Shorter strings keep zero padding, as before. A null alias would still throw, as it did before.

Tests should check that reading a PK contact on a non-big-endian model twice gives the same alias text, and that the stored `contact_record["alias"]` bytes are unchanged afterward. They should also check that a 13+ character alias writes back its first 24 bytes without throwing, and that later contacts are still processed.